The Excel import helpers for sections, machines, beat settings, TPM and work groups lack tests for two common inputs. The first is a beat sheet whose start and end dates are real Excel date cells rather than text. The second is a workbook that is completely empty or holds only the header row. We need tests that fix the expected behaviour. Real date cells must validate cleanly. A header-only sheet must give no errors and empty lists. An empty sheet must be reported with code 9100015. That way a regression in any importer gets caught.

The beat-set test currently writes two data rows with text dates. Row 2 has valid date strings and row 3 ends with "someday". The only expected result from CheckExcel(path, 1) is "3,9100012", which flags the bad end date on row 3. The test never puts a true date-typed cell in the sheet. Users who type dates in Excel produce exactly that, so the parsing path for native DateTime values goes unchecked.

I'll add a third row whose start and end columns hold DateTime values, which means adding `using System`. I'll leave the expected array as just "3,9100012". That asserts row 4 passes validation without my writing a separate assertion. The row is otherwise well formed, with coefficient "1" and order "30", so any new error can only come from the date cells. For this to work, Row has to accept non-string cell values and write them through as dates. I still need to check its signature and how Write stores the values.

The second gap is sheets with no data. I'll use one fact that builds two files. One holds only a header row, reusing the section columns 车间, 产线 and 设备ID. The other is written with no rows at all, which means Write has to cope with an empty row list. That also needs a check. I'll open all five helpers in nested using blocks and run the same scenarios through each of them. Separate tests per helper would repeat the file setup five times for little gain.

For the empty workbook, every CheckExcel should return exactly one entry, "9100015". Four of the helpers take a sheet index, and I pass 2 to them. EpPlusForWorkGroupHelper.CheckExcel takes no index. For the header-only file, CheckExcel should return nothing. After that, each conversion entry point should return an empty list. The ConvertSheetToList calls appear to work on the workbook loaded by the latest CheckExcel, so I must call them right after the header-only check. The test has to cover every conversion variant, not only the main one. That means machine.ConvertSheetToListSkf(2), tpm.ConvertSheetToList(2), tpm.ConvertSheetToList(2, 0), tpm.ConvertSheetToListSkf() and group.ConvertSheetToList(). Those are the paths most likely to loop from the first data row without checking for missing rows.

What this test needs to pin down is the difference between the two cases. An empty sheet is an error and gives exactly one code. A header-only sheet is valid and empty, and gives no codes and no rows. The test must also show that date-typed cells count as valid dates.